The older method-authorization helper in RentaZo.Security.Common no longer builds next to the current security and activator libraries. It still uses the old enum member names MultiUserDeploymentModes.Enabled and AuthorizationClientType.MQClient. Its namespace also overlaps with the newer types of the same names. The older helper should compile again, sit in its own legacy namespace like the other older client-side code, and behave as before. MQ clients must still be refused by the general lookup, and multi-user-only anonymous methods must still depend on the deployment mode.

The file has three parts. MethodAuthHelperDAL reports multi-user mode by comparing DeploymentMode.MultiUserDeploymentMode with the Enabled member. The general anonymous-method lookup throws an InvalidOperationException when asked for the MQ client type and points the caller to GetAnonymMethodsForMqClient. That method reads the deployment mode once and builds a predicate. The predicate accepts an AnonymMethodAttribute only if its ClientType has the MQ flag and the method is either not marked OnlyInMultiUserDeploymentMode or multi-user mode is on. The build fails because the current enums call these members MultiUser and MqClient. The helper's class names also overlap with the newer ones in RentaZo.Security.Common.

I could add aliases or re-add the old member names to the enums. But the enums are shared, and other code already follows the new names, so extra names would only create duplicates. Renaming the references is smaller. I will move this file into RentaZo.Security.Common.Legacy, which matches how the older WCF client, login and common files are being handled. The logic stays as it is: the throw condition, the message text built from nameof and the enum value, and the predicate only get their member names swapped. The message will now print the new member name, which is acceptable.

Callers that use these types through the old namespace will need a using directive or an alias, so I still need to check them. Tests should confirm three things. First, asking the general lookup for the MQ client type throws. Second, an OnlyInMultiUserDeploymentMode method counts as anonymous for MQ clients only when the mode equals MultiUser. Third, methods without the flag are included whenever their ClientType has the MQ flag.